The tests that check which Crystal report a form opens repeat the same lookup in several places. Each one finds the newest frmViewer and reaches into its private "MyViwer" control for the ReportSource. That makes the tests noisy and brittle. I want one short, shared way to get the report that was just shown.

In the bill save test, after the print prompt, the code takes the last frmViewer from Application.OpenForms. It then uses Member to pull the private "MyViwer" field, casts it to CrystalReportViewer, and asserts that its ReportSource is an RptNewBillFormat. ReportTests2 uses the same chain twice: once in its helper that clicks a button and returns a ReportDocument, and once in the card detail menu test. The chain is copied each time. It depends on a misspelled private field name and a long cast. If that field is ever renamed, every copy breaks separately.

The shared test base has a Shown() helper that returns the newest viewer's report source, and a Child(Of T)() helper for the newest open form of a type. I will use Shown() at all three sites and Child for the visibility check. The count assertions on open viewers stay as they are, so a missing new viewer is still caught. I still need to confirm that Shown() picks the most recently opened viewer, the same one that .Last() picked before. Otherwise these assertions could silently look at an older report. The test here should still pin down that the new bill prints with RptNewBillFormat.